Several identifiers in the graph-search scene are misspelled. The most visible is the public static colour on `Node` for a node's idle grey, which is spelled `defalutNodeColor`. Other code refers to it by that name, including the legend in `Note` and the `JobTests` suite. A private field in `ArrowPath` and a private helper in `GraphWindow` also have typos or break the naming convention. Please correct these names so the code reads properly and newcomers can find them by searching. Colours, behaviour and test expectations must stay exactly as they are.

Right now `Node` exposes `defalutNodeColor` as a static readonly grey of (0.8, 0.8, 0.8), and its startup code assigns it to both `bg.color` and `defaultColor`. The `Note` legend uses it for the fifth swatch entry. In this test file, four tests compare rendered colours against it: the Connect highlight check, the Find recolouring check, the clear-history checks and the legend swatch check. The name is simply a misspelling of "default". Because it is public, every reference has to be renamed in the same change, or the project stops compiling.

I'm doing a plain rename and not adding a correctly spelled alias next to the old name. A second field would leave two sources of truth for the same colour, and nothing outside the project should depend on this name. The other call sites the change touches are in `Node`, `Note` and these tests. I'll still grep for any remaining `defalut` before building, in case a scene script or editor helper also uses it.

While I'm cleaning up, I'll fix two nearby private names. `ArrowPath.inputFiel` becomes `inputField`. It is read in the `Cost` getter's TryParse branch, assigned in the setup method, and reset to zero rotation in `ChangePosAndRot`. `GraphWindow.getAlgorithmName` becomes `GetAlgorithmName`, which matches the PascalCase used for methods elsewhere, and its one caller in the search log text changes with it. Both are private, so the effect stays inside each class. The exception is a `SerializeField` or Inspector reference to `inputFiel`, which could lose its binding; that needs a look. From what I can see, `inputFiel` is a plain private field filled by `GetComponentInChildren`, so it probably isn't serialized.

For tests, only the identifier changes and the expected values stay the same. The assertions should still expect the node highlight, the post-Find colours, the colours after ClearHistory and Clear, and the legend order red, blue, queued, visited, default. The existing tests in this file already cover the behaviour, so the rename is verified by the project compiling and those tests continuing to pass.